The shared enums carry duplicate aliases. OfflineGameMode.PvP and AgainstPlayer both mean P2P, Claim.NONE means CLAIM_NONE, and OfflineDifficult.EASY means Easy. Each board spells the same mode differently, which makes the code harder to read and search. Every caller should use one canonical name per value so the aliases can be dropped without changing behaviour.

CaroBoard checks for the two-players-on-one-device case by comparing GeneralBoard.offlineGameMode against OfflineGameMode.PvP. It does this in two places. The first is OnPlayerTurn, which decides whether the AI moves for the non-controllable side. The second is where the search depth and time limit are chosen from the offline difficulty, with every other case falling back to depth 5 and a limit of 30. PvP is only an alias equal to P2P. ChessBoard writes the same check as AgainstPlayer. The enum comment even has to explain that these names all mean the same mode. Keeping the aliases would be cheaper, but they hide how each board reads the mode, so I want to drop them.

Because the aliases share P2P's underlying value, switching both Caro comparisons to P2P leaves behaviour unchanged. Once the aliases are deleted, every remaining use of PvP, AgainstPlayer, Claim.NONE or OfflineDifficult.EASY becomes a compile error. That includes the PlayOffline default argument and the claim filter in GeneralBoard. The other boards probably need a look as well. A test should confirm that offline P2P still never triggers the AI and never uses the difficulty-based depth in Caro.